Several names and comments in the service code describe something other than what the code does, and that misleads anyone reading it. The variable holding a paged list of employees in the detailed and basic view handlers is called `employee`, as if it were one record. The note on the stop timeout talks about draining in-flight async batches. The note on the CSV upload folder places it beside the config folder's parent. Names and comments should say what the code actually holds and does, without changing behaviour, so that future maintenance is not built on a wrong picture.

In the two SignalR branches that serve the employee lists, one for the plain view and one for the changed-since view, a ternary chooses between `WeGetEmployeeDetails…` and `WeGetEmployeeBasics…`. Both are called with a page number and page size, so the value is a page of employees, not one. Yet it is stored in `employee` and then serialised into `msg.Response`. I am renaming it to `employees` in both places. Related handlers are getting the same treatment at the same time: a single-record lookup becomes `employee`, a paged lookup becomes `employees`, `idPayrollCmp` becomes `payEvntId`, and `lastView` becomes `statusView`. Keeping the wording consistent is the main reason to touch this code at all.

The comment on `StopDrainTimeout` describes a graceful drain of in-flight async batches. What OnStop actually waits for is a running interval timer callback, which is a narrower thing. The comment should say that, so nobody assumes batch-level draining exists. I am leaving the timeout values themselves and `StopDrainSlice` unchanged.

The upload-folder comment gets the path wrong. The code passes `_config.ClientServicesConfigFolderName` through `Path.GetDirectoryName` and appends `upLoadCSV`. When the input ends in a backslash, `GetDirectoryName` only removes that trailing separator, so the folder is created inside the config folder, not beside its parent. The comment should state that placement and the trailing-backslash assumption it depends on. That assumption is the real edge case. If the configured name ever lacks the trailing backslash, `GetDirectoryName` returns the parent, and the folder would land as a sibling. I am only documenting this, not changing the path logic; whether the configured value always ends in a backslash probably still needs a check where it is loaded.

None of this alters control flow, the methods called, the status codes or the serialised output, so the responses keep the same JSON shape. The rename must cover every use of the local, or the build fails, which is the practical check. Tests should keep confirming that both list request types return OK with the same payload. A test that pins the CSV folder location for a config name ending in a backslash would stop the comment from drifting from reality again.